The Navisworks add-in fails to build because of how it reports the host's release version. The add-in class has to compile again and still report the running Navisworks version as "major.minor", so that release reporting keeps working.

SoftwareReleaseVersion builds its string by interpolating Application.Version?.RuntimeMajor and RuntimeMinor, reached through a global::-qualified path. The qualifier is needed because we sit inside a namespace ending in Autodesk.Navisworks, where a bare Autodesk would probably resolve to our own namespace. Elsewhere the same clash is being handled with global:: qualifiers and type aliases. The catch is that inside an interpolation hole a top-level colon starts the format specifier, so the compiler reads the "::" in global:: as a format clause and rejects the expression.

I will wrap each hole in parentheses, which keeps the colon out of the format position. Dropping global:: would bring back the name clash. Hoisting Version into a local is possible too, but the parentheses are the smallest change. The output stays the same: the null-conditional yields empty parts when Version is null, giving ".". SoftwareRuntimeName has no interpolation and needs nothing. A test should check that the property returns "major.minor" for a known version.